The SFC item classes have misspelled names for their shared parts. The per-class instance counter is called `instaceCount`, the method that advances it is `IncCout`, and the base helper that sets pins is `PinCout`. These typos make the code harder to read and search, and they leak into other code that calls these members. The names should be spelled correctly everywhere, with no change in behaviour.

In this transition item, a static `instaceCount` is read in the constructor to build the default name. The name is "C" plus the count for the ATMT target and "Transition" plus the count for FULL. The counter only goes up when `IncCout` is called from outside. The constructor also calls the inherited `PinCout` to create one output pin and one input pin. The same misspellings appear in the divergence, convergence and jump items, so fixing one file alone won't compile. `PinCout` is declared on the base `Item`, and every item calls it, so the rename has to land in the base class and in all subclasses together.

I'll rename straight across the classes to `instanceCount`, `IncCount` and `PinCount`, and fix the comments that mention them. I won't keep the old names as aliases. Nothing outside the project probably depends on them, and aliases would keep the typos alive. Behaviour stays the same: the counter is read but not advanced in the constructor, and the pin counts are unchanged. Because `instanceCount` is public here, I still need to find and update every outside caller of `IncCount` and every direct user of the counter. A test should check that the default names are unchanged. It should also check that the suffix moves up only after `IncCount` and that each transition has one input pin and one output pin.